When a float parameter's editor opens, the input field shows the value rounded to a whole number. That rounded text is what gets validated and written back, so fractions such as 21.5 are lost. For values beyond the 16-bit range, for example 70000 or -40000, the editor throws instead of opening. The input field should show the exact value, validate it without an error, and leave the stored raw value unchanged.

In both float parameter classes (ParameterFloat and ParameterFloatWithMinMaxDependency), the Value getter parses RawValue into a float. It then sets InputValue through an int: Convert.ToInt16 for negative values and Convert.ToUInt16 otherwise. This has two effects. The fraction is dropped, so 21.5 turns into an integer string, and validation and the OK path then work on that rounded text. Also, anything outside Int16 or UInt16 range throws, so 70000 or -40000 breaks the editor even when MinValue and MaxValue allow it. I could widen the conversion to Int32, but that still loses the fraction. The simplest fix is to set InputValue to rawval.ToString(), using the same float already used for the formatted display, and to drop the int detour entirely. Both classes carry the same code, so both need the same edit.

The test should set MinValue to -100000, MaxValue to 100000, Format to "{0:0.0}", and IsElementEnabledStyle to true. It should cover a fractional value, a large positive value and a large negative value, across both classes. For each, it checks that Value matches the formatted float, that the IDataErrorInfo error for "InputValue" is null, and that RawValue still equals the original float's ToString(). That last check pins down that reading Value does not write a rounded value back. I also add a WebserverReset row to the virtual-state test, since that identifier now writes to the device like EnOceanDeleteAll.